Two decimal formatting helpers give wrong output. With zero decimals, FormatWithoutDecimals still emits one decimal digit. FormatDecimalsSeparator applies the requested separator only when the machine's culture uses a comma, so output varies by server locale. Both should produce consistent, culture-independent results.

In FormatWithoutDecimals the fractional part of the format is built with "0".PadLeft(decimals, '0'). PadLeft pads to a total width, so for decimals of 1 or more it gives exactly that many zeros. For decimals of 0 it leaves the single "0" in place, which yields one decimal digit. Starting from an empty string gives the right count in every case, including zero. The format then becomes "#0.", and I expect a decimal point with no digit placeholders after it not to be rendered, but a test should confirm that. The value still goes through FormatAndChangeDecimalSeparator, whose culture handling I still need to check.

FormatDecimalsSeparator calls ToString(format) with the current culture and then replaces ",". This only works where the culture's decimal separator is a comma. On a culture that uses a dot, the requested separator is never applied. I could swap in whatever separator the current culture defines, but formatting with CultureInfo.InvariantCulture is simpler and deterministic, because the separator is always "." and is the one thing to replace. The format contains no group separators, so replacing "." cannot touch anything else. I need to make sure System.Globalization is imported in this file.

Tests should cover zero decimals and several positive decimal counts, and should run FormatDecimalsSeparator under both a dot culture and a comma culture, expecting identical output including for negative values.